In the wrapper's factory methods that build the property access object and the network management object, the local variable holding the new instance is called `falcon_device`, which misleads readers about what it holds. Rename it so each method says plainly which object it creates, with no change in behaviour.

Two factory methods use the same local name, `falcon_device`. One creates an instance of `m_PropertyAccessClass` through `cReflection.CreateInstance`, sets `MaxRetries` and `Connection`, and returns it. The other creates an instance of `m_NetworkManagementClass`, sets only `Connection`, and returns it. Neither object is a device, so the name is probably left over from copying one factory into the other, and it implies the wrong type when reading or debugging.

I'll rename each local after the class it instantiates: `property_access_class_instance` and `network_management_class_instance`. That keeps the snake_case style the surrounding locals use, such as `connection_instance` and `max_retries`. The reflection calls, the property names passed to `SetProperty`, the empty catch and the return value all stay the same, so callers see no difference. The name is local to each method, so nothing else has to change. Existing tests of these factories should still pass, and there is no new behaviour that needs a test.